Starting a fight from the menu loads scene 1, but the test harness can only build the menu scene, so nothing can check the fight itself. The fight should play headlessly the way a player sees it. The "Get ready..." countdown ignores taps. Punches alternate left and right. A dodge lets the opponent's punch pass, and a hit removes an HP icon. A victory or defeat is counted once, saved, and unlocks training after a win. The panels and pause menu lead back to the menu. Without this, the core loop has no coverage.

Right now `Scenes.Register` fills only `Engine.sceneBuilders[0]` with `Menu`. Clicking StartFight loads scene 1, and no builder exists for it. The host also runs a fixed two frames after the first load and turns a "wait" into a rounded frame count. A "tap" assumes `Camera.main` exists. None of that has been tested against a scene with touch input, animators and timers. So the fight scene needs to be rebuilt in code, object by object, with the names, tags and serialized fields the fight scripts look up.

I'll add a `Fight` builder at index 1. Order matters. The `FightTrackerScript` object goes first, so its update runs before the touch reader in the same frame. A tap in the frame the countdown ends then already counts. The camera is tagged MainCamera and carries `TouchControls`. The dodge and punch nodes get circle colliders and are tagged with their own names, since the touch code probably finds them by tag. The idle node is tagged "IdleNode" so a dodge can return to it.

For hits, I could give the gloves real movement and rely on trigger overlap. The harness probably doesn't step physics in any faithful way, though, so that would be fragile. Instead each punch clip gets an animation event halfway through. The event sends `OnTriggerEnter2D` to the other fighter with the matching glove collider. The scripts see the same message they would get in the editor, and the timing is deterministic. The gloves are still real child objects with tags and small colliders, so any tag check on the collider keeps working.

Several fields on `PlayerMovementScript` are private serialized ones: the outfit and body renderers and the dodge sprites. Those go through the existing `Set` helper rather than being made public. The blocked label, HP icons and audio sources are public and can be assigned directly. The opponent's head gets `RandomizeHead` with three sprites and `RandomizeColourScript` with an empty colour list. I still need to check that the colour script handles an empty list. An "EnemyHealth" tagged object is needed because the tracker or enemy script probably scales it to show health. I'll reuse `MainMenuScript` in this scene for background music, the pause panel and `BackToMenu`, rather than adding a separate pause script.

The host needs changes too. After a scene load, one extra frame has to run so the new scene has started before a test inspects it. So `Frame` runs a second frame only when `Engine.RunFrame` reports a load. "wait" should step frames until the seconds have passed, accumulated in float the way the scripts count their timers. Rounding could otherwise end one frame short of a countdown. "tap" must refuse when there is no main camera, as in the menu scene. `Game.Get<T>` gets a `Component` constraint. The screen dump is reorganised along the way.

Tests should pin down four things. First, a winning fight driven only by taps is counted once (one fought, one won, `canTrain` true), saved, and ends with EnemyHealth at zero x scale. Second, an idle fighter loses, the loss is counted once, and DefeatMenu leads back to the menu. Third, a tap during the countdown leaves the player idle, and taps afterwards alternate PlayerPunchLeft and PlayerPunchRight. Fourth, a dodge shows the dodge sprite and flipped body scale and keeps all three HP icons. Each test seeds `Random` so the opponent's choices repeat.